The menu of eSocial screens has no way to open the benefit-events screen for S-2410, S-2416, S-2418 and S-2420 (Benefícios Previdenciários). The form exists, but users cannot reach it, so they cannot generate, list or export signed XML for social-security benefits. Add a menu entry titled "S-2410/2416/2418/2420 - Benefícios Previdenciários" that opens this screen the way the other eSocial entries do.

The module keeps a list of Tela entries, each with a Titulo, a Nome and an Abre function that builds the form. Most of them open their form directly, for example the S-2205 entry, which does New f77ESOS2205AltCadVinc. A few go through helpers such as AbreVinculo or AbreProcesso, and those take a mode or ask the user a question first. The benefits form f77EsoS2410BeneficiosPrevid needs nothing like that. It picks the event through mTipoAlteracao on its own and has its own tabs for generating and listing, so a plain New in Abre is enough and matches the S-2205 entry. I'll place it right after the S-2205 entry so the eSocial events stay grouped before the process entries. Nome must be the exact form name, and the Titulo must match what callers look up, since the test opens the screen by that title.

The test should open the screen through the menu title. It should switch to the generation tab, set the month and run cmdAtualizacao, then check that a benefit starting this month gives one ESO_S2410_BENEF_PREVID row with the right nrBenef. After that it should load that generation on the list tab and check the benefit number in GridHeader column 30. Last, it should export and confirm that S2410_<idEvento>.xml has a valid signature.